The board code no longer builds against the current flight, connection and schedule enumerations. Several members it refers to, such as the NOT_CONNECTED connection state, the ROTATION schedule type and the departure states PARKED, PUSH_BACK, IN_FLIGHT and UNKNOWN, are not in the enums the rest of the board now uses. This file needs to use the current members so the project compiles again. Behaviour should stay the same: the cache is cleared on disconnect, departure-gate detection still works, and predicted flights still get a preboard time.

Other parts of the board already use a different set of enum members. Departure states now include SCHEDULED, CLOSED, FINAL_CALL, BOARDING, DEPARTED and NO_VALUE. Schedule types include BGL, and arrival states include ON_TIME and BAGGAGE_RECLAIM. This file still refers to the older names. It checks `_fsConnectionState` against NOT_CONNECTED, passes `SCHEDULE_TYPE.ROTATION` to `CalcPreboardTime`, compares against IN_FLIGHT, and resets the departure state to UNKNOWN. `AtDepartureGate` also lists PARKED, PUSH_BACK, START_ENGINES and SET_PARKING_BRAKE. None of these fit the current vocabulary, so the fix is to map each one onto its current member rather than bring the old names back.

Most of the mappings are direct. NOT_CONNECTED becomes `FS_CONNECTION_STATE.DISCONNECTED`, so `_ut2Cache` is still cleared after a disconnect and stale object ids are not matched on reconnect. For the predicted UT2 flight, `CalcPreboardTime` gets `SCHEDULE_TYPE.BGL`, which is what the replacement-flight path elsewhere now passes too. In `SetDepartedAtData`, the reset before `SetDepartedRemark` becomes NO_VALUE. The comment above it still says UNKNOWN and should probably be brought in line with the new name.

`AtDepartureGate` needs more thought, because the old fine-grained ground states do not map one to one. The state translator maps clearance, push-back, start-up and pre-taxi-out to CLOSED, and SCHEDULED is its default. So "at the gate" becomes SCHEDULED, CLOSED and TAXI. That is a real change in meaning: SCHEDULED now counts as at the gate. I also need to check that TAXI exists in the enum and is what the translator emits for the taxi-out stage. The guard in `SetDepartedAtData` is another case with no direct match. IN_FLIGHT has no counterpart, so I map it to DEPARTED. The condition then compares against DEPARTED twice, which in effect means only DEPARTED passes. That is redundant and needs a second look.

Beyond the build, tests should fix the behaviour in place. `Ut2CacheAgent_WorkComplete` should empty the cache when the state is DISCONNECTED and leave it alone otherwise. `AtDepartureGate` should return true for SCHEDULED, TAXI and CLOSED, and false for states such as BOARDING, FINAL_CALL and DEPARTED. `UpdatePredictedUt2Flight` should set `preBoardStartAbsTime` using the BGL schedule type. `SetDepartedAtData` should leave a non-departed flight untouched, and should set NO_VALUE before the remark for a DEPARTED flight.